Two local variables in the card-soul UI frame have cryptic names. In OnClickSortBtn the parsed popup index is called `akt`, and the soul progress slider is called `_sj`. Readers have to work out what each one holds. They should get descriptive names so the sort handler and the progress display are easier to follow. Behaviour should not change.

In OnClickSortBtn the command string is parsed into `akt`. The existing comment says this value is the popup's 0-based index, which is then shifted by one into the 1-based sortType passed to ResetTab. The name `akt` says none of that, and the meaning only comes through the comment. Calling it `popupIndex` makes the 0-based versus 1-based conversion readable at the point where it happens. Likewise, `_sj` holds the UISlider found at "progress_bar" and gets the soul count ratio. `_progressBar` matches the child's path and what it is used for.

This is purely a rename of locals, so nothing outside these two methods refers to them and no other file needs touching. I'm keeping the `_` prefix on the slider to match the nearby `_cSUD` style, rather than renaming more widely. I'm also leaving the int.Parse and the division by needNumber exactly as they are; the existing comment already covers the zero case. Since behaviour is unchanged, the check is that the project still compiles. Picking each sort option should still select the tab one past its popup index, and the soul bar should still fill to nowNumber / needNumber.